Several identifiers in the LogAnalyzer code are misspelled: the dialog's language-switching method, the grabber's chosen-file field, and some local variables for display filters and the save writer. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behavior.

In the dialog, the Italian and English menu handlers call a private method, SetNewUILanguege, which switches the UI language. Its name is misspelled. Other files have similar slips: a grabber field, _choosenFileName, and locals named dispalyFilter and writter. None of these changes behavior. They only make the code harder to read and to grep. I'm renaming the method to SetNewUILanguage and fixing both call sites, italianoToolStripMenuItem_Click and englishToolStripMenuItem_Click, together so the file still compiles.

The method is private, so a compile-time rename is enough and nothing outside the class should break. I still need to check for reflection, designer files or string references that use the old name. The other renames are a private field and locals, so they are equally contained. No test has to pin down new behavior. A build plus a quick switch between IT and EN is enough to confirm the language switch still works.